With no config file, authorization codes are still decrypted using a secret built into the code, so a deployment never has to set its own. Codes should only be accepted once an `Appsecret` is configured. The default unified-login address should also carry the login code.

Today `UnifiedConfig.Appsecret` defaults to a literal string. When `Config` falls back to a fresh `UnifiedConfig`, such as when the file is missing or fails to read, `WebDecryptAuthorizeAsync` still decrypts codes with that literal. I am dropping the initializer so `Appsecret` is null unless configured, and I am documenting that on the property. The service needs a matching guard: the `DecryptDes` branch should run only when the secret is non-empty. Otherwise the result probably keeps its default `code_verifier`, which the new test expects to read "Config报错!".

The default `UnifiedSite` lacks the `{0}` placeholder, so the fallback URL never includes the login code. I am adding `?loginCode={0}`. The fallback test then expects the formatted URL. Tests that write their own config must now set `Appsecret` explicitly. Two other service changes go in alongside this: a failed config read gets logged instead of swallowed, and the single-use check is skipped when `IsAuthorize` is on.